Calling kill or takeDamage on a bubble's killable component currently throws NotImplementedException, so a bubble cannot be popped or lose a life. A bubble should be marked dead at once, record why it died, and leave the board after any given delay. Damage should cost one life, with the last life killing the bubble. Invincible bubbles should take no damage, and a bubble that is already dead should ignore both calls.

Today both methods on the killable component only throw. They act on the owning BubbleLogicEntity, but that entity's m_isAlive and m_health setters are protected, so the component can't change them. I'll widen those setters to internal so the component can mark death and count down health, without making them public.

kill returns at once if the owner is already dead, so a double kill can't record a second reason or destroy the bubble twice. Otherwise it stores killedReason, clears m_isAlive right away, and hands the delay to DestroyBubble on the owner, passing 0.1 as the second argument. The bubble is dead for game logic straight away, even while its removal waits out the delay.

takeDamage skips dead or IsInvincible bubbles. Otherwise it takes one off m_health and calls kill once health reaches zero or below, passing on the hit type and delay.

Tests should pin down several things. A bubble with two lives survives one hit and dies on the second. An invincible bubble keeps its health. A second kill keeps the first reason. A bubble that has just been killed with a delay already reports itself as not alive.